Some roof and foundation helpers in the intersection code have cryptic two-letter names, Lb and fl. The call sites that build roof solids and update foundation intersections are hard to read and review. I want these helpers to have descriptive names that say what they return or update. The behaviour must stay exactly as it is, so that later work on roof–foundation clipping is easier.

Right now the code calls Lb in two places: once while checking a foundation against a roof, and once while collecting roofSolids for every BaseRoof. Both calls pass the environment, the roof, eRoofSolidTyp.AboveConstructionLayer and the flags true, false, false, and both use the result as the roof's Solid. The code also calls fl twice when a foundation changes. The first call runs against the other BaseFoundation objects in the document, with the foundation itself removed from that list. The second runs against the BaseStripFoundation objects. The name Lb says nothing about the roof solid being taken from the active foil, and fl says nothing about updating intersections with rigid objects. Other files in this area are getting renames too, some of them to descriptive names, so I'll follow those here.

I'm renaming Lb to PrivGetRoofSolidFromActiveFoil and fl to PrivUpdateRoofRigidObjectIntersections. Each call keeps its exact argument list, including the trailing false on the fl calls, so nothing changes at runtime. The Priv prefix matches how private helpers are marked elsewhere. I still need to find where the two methods are declared and rename them there. I also need to search the rest of the project for any other callers, because a missed one will simply fail to compile. Since this is a pure rename, a test has little to pin down beyond a clean build. Roof/foundation clipping should produce the same solids and intersections before and after.